Several identifiers across the EMOscillator problem classes are misspelled. The canvas method that switches a Graphics into math coordinates is spelled "Swtich", a settings property and its change notification are spelled "Presenatation", and the field-vector grid code has "nextRadiuse" and "initialPointsPerCirce_". These typos make the code harder to search and read, and they leak into property-change notification strings. Every name should be spelled correctly, and behaviour should not change at all.

The canvas class exposes SwtichToMathCoordinates. It translates the graphics origin to the centre of the visible clip bounds and scales by Ratio with a flipped Y axis. Every problem's PaintSolution calls it, including the field-vector grid, phase surface, point charge and 3D point charge problems. In the field-vector grid file, ComputeRadialGrid uses a local nextRadiuse to decide when to halve the angular step. The Settings class stores initialPointsPerCirce_ behind the correctly named InitialPointsPerCircle property. The phase surface Settings exposes PresenatationPanelMargin even though its backing field, presentationPanelMargin_, and the initial-settings value, PresentationPanelMargin, are already spelled correctly.

I am doing a plain rename, with no aliases or obsolete forwarding members. The misspelled public names are probably used only inside this solution, so keeping the old names around would just preserve the noise. The private field and the local variable can be renamed freely. The public method and the property need every caller updated. For PresenatationPanelMargin, that means the MaxTime computation, the initialisation from PhaseSurfaceProblemInitialSettings, and the NotifyPropertyChanged string. The string matters because any PropertyChanged handler or data binding that matches on "PresenatationPanelMargin" would quietly stop firing. I still need to search the rest of the project, including designer files and property-grid bindings, for the old spellings.

Nothing here should change behaviour, so the main check is that the project compiles and paints exactly as before. A useful test would confirm that setting PresentationPanelMargin raises PropertyChanged with the name "PresentationPanelMargin". It would also confirm that changing InitialPointsPerCircle still sets GridNeedsUpdating and raises "InitialPointsPerCircle".